When I switch weeks quickly in the calendar, events from my subscribed calendars for the week I just left sometimes show up in the week I'm now viewing. Each week should show only its own events, however fast I navigate.

The load assigns `_models` from `TaskDao.GetCalendarDisplayModels` and then awaits `LoadRepeatTasks`. After that it calls `ReloadData` and only then copies `_models` into a local `models`, which it uses to detect a superseded load after `SubscribedCalendars.GetEvents` returns. If a newer load replaces `_models` during the repeat-task await, the older load copies the newer list. Its later `_models != models` check then sees no difference, and the older range's events are added to the newer week's list. The guard is sound, but the reference is taken too late.

So I'll capture the local at the moment this load assigns its own list, and remove the later copy. The existing check then works as intended. A test should start a load and begin a second one while the first is still inside `LoadRepeatTasks`. It should then confirm that the first load's subscribed events never reach the second load's list. It should also confirm that a load nothing supersedes still gets its events.